Selecting an entity in a project view does not drive the main window. The selection only goes to the memory manager's event context, so the Edit menu never offers Paste, Rename, Cut, Copy, Delete or "Add <type>" for that entity.

There is a second gap. When the user closes a project with unsaved changes and answers No, the tool keeps no record of that choice, so the later log-off cannot tell that changes were dropped on purpose.

Wanted: a view's selection becomes the main frame's select context, and a No answer is recorded as the SaveChangesNo event context.

Today SetContext(sender, args) on the infrastructure passes args straight to m_objIMemoryMgr.SetEventContext and drops the sender. The tree view's AfterSelect calls it with the selected entity. So the only effect of a selection is to overwrite the memory manager's event context, and the main frame never learns which window or entity is selected. That is why its Edit menu cannot enable items for that entity.

The fix is to route SetContext to m_objIMainFrame.SetContext(sender, args), keeping the sender so the frame knows which view the selection came from. The view's own comment will describe the Edit items it now supplies. The view no longer needs its memory manager field, so that field goes.

I don't keep writing selections into the memory manager as well. That context is meant to carry events such as the save answer, and a selection would overwrite it at any moment. The save answer belongs where the answer is given, in CheckProjectForSave. After the Yes branch returns SaveAllProject(), the remaining path builds an EntityEventArgs with EventCode Convert.ToInt32(enumToolFrameWork.SaveChangesNo) and EventName "SaveChangesNo", then hands it to SetEventContext before returning true. Cancel still returns false and Yes still returns the save result; neither sets the context. I still need to check the earlier part of the method. If it can fall through to that final return when nothing is unsaved, a no-change close would also be marked SaveChangesNo, and that needs a guard. The method's summary will say that No sets this context.

The remaining edits are comments. I drop the "issue 3" notes on the manager getters, since they describe a status rather than what the getter returns. On the three extension-recovery methods, a single summary will state plainly that no recovery file is kept and nothing calls them.

A test should drive Close on a changed project through the File menu. It answers Cancel first and checks that the project stays open. It then answers No and checks that the project closes unsaved and that the memory manager's event context code is SaveChangesNo (300). A separate File-menu test covers New, Save, Save As, Close and Open. It depends on the project manager reporting changes to the main frame so that Save enables and disables correctly. That reporting is another part of this work.